Nothing in the test suite checks that a player can finish a working critter habitat early by paying with the premium currency from the menu that tapping the habitat opens. This path should be covered. With no cash, the rush must leave the habitat running and offer the store. With enough cash, it must take the cost and finish the habitat at once.

The nearby tests drive the game the way a player does. They start the world, buy a building, tap it, drop things on it and press buttons on the windows that open, then check currency counts and state. A working habitat is never rushed in any of them, so a break in that path would go unnoticed. To get a habitat into the Active state I buy a critter_habitat_meadow, give the player one cow_feed, and drop the second CritterHabitatFeedTool from the seed window onto the habitat. I then close the CritterNewCard that appears. I set cash to 0 afterwards so that no earlier balance affects the result.

The test needs to pin down both outcomes. With zero cash, pressing "btn-action" on the first entry of the PickWindow should open an OutOfCurrencyDialog, and the habitat should still be Active after the dialogs close. With cash at 3, the same press should make the state Done right away and leave 2 cash. I am assuming the first child of ContentAnchor is the rush option and the cost is one cash. Both assumptions are probably right but still need checking against the habitat's pick-window setup. If either is wrong, the test will fail for the wrong reason.